The robot's IP address is hard-coded wherever the Spot robot is discovered or authenticated, including the Discover, Connect and AutoConnect buttons of the dog-walk test screen. Anyone whose robot sits on a different address cannot connect without editing code. The address should be resolvable from one place, with the current address kept as the default, and everything should still build alongside the other UI and AR additions.

Right now DogWalkTest passes the literal "192.168.80.3" straight to controller.discoverRobot and controller.authenticate in three spots: the discover button, the Connect button and the AutoConnect button. The same literal is repeated in the bot wrapper's discover methods and in authenticateSpot. Each call site picks its own target, so changing the robot's address means hunting down every copy. I want one resolver that every call site goes through. I'm keeping the old literal as the argument so it acts as the fallback, and callers look the same apart from the wrapping. Dropping the literal entirely would hide what the default is at each call and would force a separate default elsewhere. At its call sites, this file only needs each literal wrapped; the username and password arguments stay exactly as they are.

The same batch of changes brings in new types across the project, and some of them probably clash with names this file uses unqualified. So I'm adding using aliases that pin Image to UnityEngine.UI.Image and Quaternion to UnityEngine.Quaternion. That is cheaper than qualifying every use. Other files still need to be checked for the same ambiguity. A test should pin down two cases: with no override, discover and authenticate still target the default address, and with an override set, all of these call sites use the new address.